Currency handling in PlayerData compares the currency type against the bare numbers 0, 1 and 2. This happens both in the affordability check and in the routine that adds currency. Nothing in the code says which number means copper, silver or gold, so readers have to guess, and the mapping could quietly drift from the archive's definitions. These checks should read by currency name, and behaviour should stay exactly as it is.

Right now the can-pay check compares currencyType to 0, 1 and 2 to pick Archive.CurrencyCopper, CurrencySilver or CurrencyGold, then computes needCount from whatever is missing. The add routine uses the same literals before calling Notify() and App.SaveArchive. PlayerArchive already has a CurrencyType enum with Copper, Silver and Gold members, so I'll compare against (int)PlayerArchive.CurrencyType.X in both places. I keep the int parameter rather than changing the signatures to the enum. Callers such as the store config pass an int read from the currency-type column, and changing the signature would ripple into those call sites. StoreCfg is getting the same cleanup, with literal indices replaced by Key casts.

The one real risk is that the enum's values might not be Copper=0, Silver=1, Gold=2. If they differ, this silently changes which balance gets charged. I still need to confirm the enum ordering and explicit values. A type outside these three still falls through every branch and leaves every balance unchanged, as before. A test should pin down that types 0, 1 and 2 still debit and credit copper, silver and gold respectively, and that needCount is the same as before.